Several names across the gameplay scripts carry a meaningless "2" suffix, such as the texture offset in the water scroller. Readers can't tell what distinguishes these names. Rename them to say what they mean, with no change in behaviour.

In WaterScroll's update, the local offset2 is built from one shared sine of Time.time times sinusSpeed, scaled by scrollAmount on both axes. Vector2.one times Time.time times scrollSpeed is added to it, and the result is passed to SetTextureOffset for _MainTex. Nothing else in the method is called "offset", so the "2" tells the reader nothing. I'll name it plain offset and leave the arithmetic and the comment about the diagonal wobble and drift alone. The same cleanup applies elsewhere: stepH2 becomes heightDifference in Move, ray2 becomes chainedRay in Raycaster, and smoothTimer2 becomes extraSmoothTimer in Squasher.

The public renames matter more because callers must follow. Squash2 and SquashRoutine2 become SquashSlowly and SquashSlowlyRoutine, so Player's water-death case needs updating. FlyToPos2 and FlyToPosRoutine2 become FlyToPos and FlyToPosRoutine, so Enemy's orb spawn needs updating. FlyToPosRoutine is protected virtual, so any overrides in subclasses probably need renaming too. Any scene or animation events that refer to these methods by string would also break, and that still needs a check. The code should compile cleanly, and the water scroll should look the same as before.